When I change the data folder in the settings window and save, the logger keeps writing to the same log file instead of starting a fresh one in the new location. After a data folder move, logging should continue in a new file.

SaveChanges migrates folder data through Settings.MigrateFolderData while Settings.Folder still holds the old path, then saves and calls Logger.Initialize with a hard-coded false for its third argument. I take that argument to control whether a new log file is started. Because it is always false, a folder move leaves the logger on its previous file. The only moment I can tell that the folder moved is before the reassignment, so I compare Settings.Folder with DataFolder first and keep the result in a local bool.

I pass that bool to Logger.Initialize rather than always passing true. Other setting changes, such as verbosity, should not break up the current log. I still need to check how Logger.Initialize uses the flag and whether Settings.Logger depends on the folder. The comparison is an exact string match, so paths that differ only in case or a trailing separator probably count as a change. A test should confirm that a new log file is created only when the data folder differs from the old one.